The Calculation.Database code is full of casts and `as` conversions that do nothing, because the value already has the target type: `row as BaseProperty`, `pt as IRemotable`, `(DBObject)obj` and the like. They clutter the code, hide the real types, and produce analyzer warnings. They should be removed without changing any behaviour.

In this property collection, `Add` and `Remove` take a `BaseProperty` and then write `row as BaseProperty`. The XML and binary write loops iterate `dict1` as `BaseProperty` and cast each item to `BaseProperty` again. The binary writer also converts `pt` to `IRemotable` with `as`, which only makes sense if `BaseProperty` already implements `IRemotable`. An `as` to the static type, or to one of its base types, can only produce null when the value itself is null, so none of these conversions does anything. Deleting them leaves the code plainly assigning what it already has. `Parent as DBObject` in `Add` drops as well, which should compile only if `Parent` is already typed as `DBObject`. I need to confirm that declaration.

I keep `(pt as IType).TypeId` as it is. I don't know whether `TypeId` is reachable without that cast, perhaps because `IType` is implemented explicitly, so I leave it alone. The same cleanup goes across the sibling collections, the cache dictionaries, the document writer and the import service. A test is hardly needed beyond a successful build. An existing XML or binary round trip of a property collection should still pass unchanged.